Once the user's vehicle is loaded, the vehicle service only announces itself through its own OnServiceReady callback and the vehicle-ready observers. Code that only uses the shared ZMS event hub cannot learn that the vehicle service is ready without holding a direct reference to it. The vehicle service should publish itself on the event hub when it becomes ready, and tests should confirm that this happens.

Today the vehicle service finishes loading by clearing vehicleReadyObservers, calling OnServiceReady if anyone has attached to it, and logging "User Vehicle loaded". Anything that wants the ready service has to reach the service itself. I want the service to inject TellaDor.ZMS.IEventHUB and call Publish<IVehicleService>(this) just after the OnServiceReady call, before the log line. I publish it as the interface type so that subscribers key on IVehicleService and not on the concrete class. I keep the existing event rather than replace it, because other code probably still attaches to it.

The service now needs an IEventHUB binding. The test installers in both test files build their own Zenject containers, so each needs IEventHUB bound to EventHUB as a single instance. Without that binding, injection would fail. The test OnceReadyTheVehicleServiceTellsTheOtherStationsItsMotorVehicleAndItsSet should subscribe to IVehicleService before StartScene runs. It should then assert that exactly one instance was published and that it is the same object StartScene returns. That catches both a missing publish and a duplicate one.